The save-and-load tests for the AC2000 broiler build their houses from a hand-written set of command sizes and versions typed into the test class for version 8.13. That list can drift from what the program itself reads for an 8.13 broiler, so the tests could pass against table sizes the real program never uses. The houses in these tests should get their commands data the same way the program does for an 8.13 AC2000 broiler, so the saved and loaded tables match what users actually get.

Right now SaveAndLoadTests has a shared CommandsSet property that returns a literal Version_08.13 element listing Command_2 through Command_56 with their sizes and versions. Each house gets this element through control.CommandsData, and the feeding check relies on table 17 being 80 bytes. The trouble is that this is a second copy of data the program already takes from its commands database. When that database changes, the test keeps its own idea of the sizes and no longer tests the real layout.

What I plan is to drop the literal and fill a fresh CommandsSet element with Utilities.GetControllerCommandsData, passing ControllerType.AC2000Broiler and version 8, 13, 0, 0. That mirrors what clsSite.LoadControllerCommandsData probably does for a site, minus the site object, which these tests don't construct. I could call the site loader itself, but that pulls in more setup than the test needs. The utility call is the narrowest shared path. I should still confirm that its argument order is major, minor, then the two trailing parts, and that it finds the DB file from the test's working directory. If the DB is missing, the element stays empty and the failure would show up later as a confusing size mismatch.

The feeding comment should lose its reference to "the commands set the house has", because no such local set exists any more. The loop still fills 80 bytes, so the test now pins down that the database really gives Command_17 a size of 80 for an 8.13 broiler, and that those bytes survive a save and a load.